Two UI test classes, UiJobTests and PreviewViewTests, each carry their own private copy of the same helper that clicks a frmMain menu item or toolbar button and lets it run. The duplication should go: tests should share one helper, so a fix or change happens in one place.

Today UiJobTests and PreviewViewTests each declare a Private Shared Sub Click taking frmMain and an item name. Both bodies look up the private member through MainFormMember, cast it to ToolStripItem, call PerformClick, then Application.DoEvents. Only the parameter name differs, pstrItem versus pstrButton. TestHelpers already holds the shared reflection helper MainFormMember, and FindControl-style lookups sit just above it, so the public module is the natural home. I could have made a base test class instead. That would force an inheritance chain on test classes that don't otherwise need one, though, and the module approach matches how the other helpers are reached.

I move the body unchanged into TestHelpers as a Public Sub Click and delete both private copies. If I left either copy in place, the class-level Shared Sub would shadow the module member, and that would quietly defeat the point. Any other test class with a similar private Click should probably also be checked. The existing tests that call Click, such as the debug-logging job and the preview tests, keep calling it by the same name and signature. They should pass as before, and that is the test here.